The step that copies device names into the table's DeviceName column from tblDevicedetail (device keys 100 and 104) is unreliable. It runs its updates through the same command object that is still driving the open reader, and that probably breaks the read loop or fails partway through. Every matching row should get its DeviceName filled in, and rows with no matching detail row should still be left NULL.

Right now I open a reader from cmd with the select on tblDevicedetail. Inside the Read loop I then reuse that same cmd. I overwrite its CommandText, clear its parameters, and call ExecuteNonQuery. The reader is tied to that command, so changing and re-running the command while the reader is open is the likely cause. It probably invalidates or interferes with the reader, so the loop can stop early or throw. The comment already says the shared command is allowed. That claim is about the connection, not about sharing the command, so it is misleading.

The fix is to build a fresh SqlCeCommand on the same connection cn for each row. I bind @DeviceName and @OID on it, run it, and dispose it, and cmd stays dedicated to the reader. One prepared command reused with new parameter values would also work. A command per row is simpler and clearly independent, and the row count here is probably small. I'll update the comment to say the updates use a separate command. A test should show every DeviceDetailOID match updated, and unmatched rows keeping a NULL DeviceName.